Monsters misbehave in combat in three ways. Once any monster that lacks a stun animation is set up, every monster afterwards plays idle instead of its own stun animation when stunned. Fractional attack speeds from monster options are cut down to whole numbers. Turning a monster's aggro off does not actually end its battle loop, so the old loop can keep running, or stack with a new one when aggro returns. Each monster should play its own stun animation, keep its configured attack speed, and stop fighting when aggro is cleared.

During setup, MonCtrl checks whether the monster's skeleton has a stun animation. When it does not, it writes IDLE_ANIMATION into the static MonCtrl.STUN_ANIMATION. Because that field is shared, the first such monster changes it for every instance, including monsters that do have "Stuned". The Stuned case in the animation switch then reads the shared field. The fix is to keep a per-instance mStunAnimation, defaulting to STUN_ANIMATION. Setup overrides it only for that monster, and the Stuned case reads it. Resetting the static field per monster would not help, because setup order decides what each monster ends up with. A per-instance value leaves the static as the canonical name.

The battle loop has a separate bug. doBattle restarts itself after its 0.1 second wait through StartCoroutine(doBattle()). The aggro setter "stops" it with StopCoroutine(doBattle()), which passes a new enumerator that matches nothing that is running. So the loop survives de-aggro, and re-aggro starts a second one alongside it. I'll keep the Coroutine handle in mBattleCoroutine, both where the aggro setter starts the loop and where the loop starts its next round. The setter then stops that handle, with a null check in case aggro is cleared before any battle has started. Storing the handle on every restart matters, because the handle from the first round goes stale. The pet controllers (healing, attacking) and the player's skill timers use the same pattern, so they get stored handles in the same way. Separately, the attack speed is read through an (int) cast. mAttackSpd is probably a float, so that cast truncates fractional speeds. I'll drop the cast.

A test should spawn a monster whose skeleton has "Stuned" next to one that doesn't (Monster0201), stun the first, and assert that "Stuned" is what completes. Pet tests should check that finishing a battle stops the heal and attack rounds, and that a quick finish followed by a new start doesn't double them.